The entry form's tests never type into the What combo box the way a user does. They only set its text or pick an item, so clearing an entry after free-typed text goes untested. Tests should cover both typed and picked accounts being cleared.

The driver's existing Type helper probably sets a control's Text directly. On a ComboBox that is not what the keyboard does, because setting Text can also select a matching list item. Job08 therefore never exercises the case of typed text with no selection, which is the state a user leaves behind. SendKeys would be fragile in a headless run. Instead, I reach the combo's non-public edit field, textbox_ctrl, through reflection, set its Text, and pump events. If the combo has no edit field, GetValue returns nothing and the helper fails loudly, which is acceptable for a test helper.

Job08 then needs two passes. The first types "Rent" under optOperations, clears, and checks that all three fields are empty and the option is unchecked. The second picks "Sales" via SelectedItem, clears, and checks that What and HowMuch are empty. Clearing probably makes the code read a range named SelectedWhich() & "List" with no option checked, which yields "List". So the test workbook builder must also define "List" over the account names.